Two view-model classes each have a small internal helper, named `hyi`, that wraps SQL expressions so both sides of a join or comparison are compared under the same collation. One of them is PurchaseReturnVM. The name says nothing about what the helper does, so anyone reading the batch and variant lookup query has to go and find the definition to understand the join conditions. Please give the helper a name that states its purpose, and keep the generated SQL and the query behaviour exactly as they are today. This is a readability fix only.

In PurchaseReturnVM there is an internal static helper, `hyi`, that does nothing except forward its expression string to `PelbeVanDb.CollateUnicode`. The purchase-return batch query uses it on both sides of every condition in its LEFT OUTER JOIN between inventory rows and the flattened variant rows. Those conditions match `refno` with `uid`, the coalesced `InvId` with the cast inventory `InvId`, and the coalesced batch numbers on each side. The comment above the query already explains that both sides go through the helper so they compare the same way, but the name `hyi` gives no hint that this means a collation. A second class has an identical `hyi` forwarder near its end.

The problem is naming, not behaviour. I could inline the calls as `PelbeVanDb.CollateUnicode(...)` at each call site. That would make the join line even longer, and it would ignore the existing pattern of a short local forwarder in each class, which is probably there to keep these long SQL strings readable. So I'll keep the forwarders and rename them to `CollateUnicode`, the same name as the method they delegate to. The body stays a one-line delegation, so the emitted SQL text does not change. Naming both forwarders the same is deliberate, so the two classes read the same way.

Other changes needed: every call site of `PurchaseReturnVM.hyi` has to be updated. In this query that is six calls across the three conditions. The comment that mentions `hyi` also has to be updated so it doesn't point at a name that no longer exists. The second class's forwarder gets the same rename. I still need to search the project for any other references to `hyi` on either class, since the method is internal and anything in the same assembly could call it. A leftover reference would break the build, so that check is mandatory. Inside `PurchaseReturnVM`, the new `CollateUnicode` does not clash with the static `PelbeVanDb.CollateUnicode`, because the call sites are fully qualified and the delegation inside names `PelbeVanDb` explicitly.

For a test, the useful thing to pin down is that the query string this method builds is byte-for-byte the same before and after the rename. If there isn't an easy seam for that, a check that `PurchaseReturnVM.CollateUnicode(x)` returns the same as `PelbeVanDb.CollateUnicode(x)` for a sample expression covers the forwarder. An end-to-end run of the purchase-return batch lookup, with and without batch numbers, would confirm that the join still matches rows as before.